Several local variables in this result-set code, and in the related pivot matrix code, have meaningless names like num and num2. In the member type logic, one variable holds the computed member type (5 or 6). In the table-writing loop, another holds the column being written. The generic names make the logic hard to follow. Readers have to lean on the comments to see what is going on, and it is easy to mix up row and column indices. I'd like these variables to have descriptive names, with behaviour left exactly as it is.

In the member type computation, the branch on whether the axis object's info object is an IQvCharacteristic assigns num either 5 or 6. For an attribute, the characteristic is taken from getAttributeContainer. The tuple scan that follows can make the type 7 if any element up to the characteristic's index is a result member, and at the end result is set to num. So num is really the member type, and I'll call it type.

In the row-writing loop, num is the row counter: it is written as num + 1 in the first cell. num2 walks from 0 to columnCount and is passed first to getValueAt and getStringAt, which the comment says are indexed column first, then row. Calling it column makes that ordering obvious at the call site. That matters more than cosmetics, because swapping the arguments would be an easy mistake.

I'm keeping the rest as it is: the literal type codes and the loop structure stay unchanged. The outer row variable num also keeps its name for now, so this stays a pure rename. Renaming the outer num too would be reasonable, but it touches more lines, so it probably deserves its own look. The pivot matrix insert gets the same treatment: num there holds getColumnCount, so it becomes columnCount. Behaviour must be identical. The existing tests for member type values 5, 6 and 7 and for the table export's column/row ordering should pass unchanged. If they don't already cover the attribute branch and the result-member promotion, that is worth checking.